When profile points are built from a polyline, their elevations come out wrong whenever the scale factor is not 1, because the ground level is scaled along with the drawing offset. Each point's Y should be the scaled offset plus the real ground level, so the profile shows correct elevations. The multileader text update should also open the leader without requesting write access up front.

In the loop that walks the polyline with GetPointAtDist, each piket is built from the offset to the base point bp, times sca. For Y, OtMetkaZ is added to the offset inside the parentheses, so the ground level is multiplied by sca too. OtMetkaZ is an absolute elevation and should not be scaled. With sca of 1 nothing is wrong, but any other scale moves the whole profile up or down by OtMetkaZ times (sca − 1). The fix is to scale only the drawing offset and add OtMetkaZ afterwards. X stays as it is. The comment above that line says the level is added before scaling, so I update it to match. A test should use a non-unit sca and a non-zero OtMetkaZ and check that a point at the base point's Y gets exactly OtMetkaZ.

Separately, the multileader edit opens the MLeader with OpenMode.ForWrite before cloning its MText. I switch that to ForRead. Because the edited MText is later assigned back to the leader, I still need to check that the leader is upgraded to write before that assignment happens. If it is not, the assignment will probably fail inside the try block and be swallowed there.